The source files use tab indentation, and that no longer matches the project's formatting convention of four-space indentation. Editors and diff views render the mixed styles inconsistently, which makes reviews noisy. The database context file, and the other C# files that still use tabs, should be reformatted to four spaces. Behaviour must not change at all: only whitespace differs.

Today the database context file indents every member with tabs. That covers the BusContext and PubContext constructors and the AddDatabase extension, which registers BusContext and PubContext per request and maps IDbContext to the BusContext instance. Other files touched in the same pass use tabs as well, among them the application service base, the Swagger extensions, the Web API controller base and the Autofac module. The need is purely cosmetic, which is consistent indentation across the codebase. I convert each tab level to four spaces. I leave untouched the XML doc comments, including the Chinese text, the connection-string names "BusConnection" and "PubConnection", and the registration order.

I do this as a whitespace-only reformat, separate from any logic edits, so that the history stays easy to read. I considered adding an editorconfig rule, but whether one already exists still needs a look, and enforcement can come afterwards. The main risk is an accidental token change. So the check is that the build still succeeds and that a whitespace-insensitive comparison of each file shows no differences. No behavioural test changes. The existing tests, if any, should pass unchanged.